In a fresh game, after a publisher has judged a brought-in manuscript, its editor never comes to ask for a one-shot work. That editor should visit with the request on the publisher's release day, at 13:00, so the player can choose whether to accept or decline it.

The new-game setup initialises `getTrophyFlag_`, `addExpFirstFlag_` and `fanAddCount_`, but it never sets `readOneAutoDenial_` or `serialAutoDenial_`. They probably stay at 0, which means "always decline". So the request-handling code quietly refuses every one-shot and serial request, and the request window never opens. I will set both to 1 (manual decision) in the same setup block, with a comment on what 1 and 0 mean. That fixes the default at its source. The alternative is to change the request logic or skip the denial check, but that would break the player's ability to turn auto-denial on later. I still need to check that saved games and any settings screen read these fields the same way.

The test should build the state that follows a judgement: the first publisher on the player's road with `confidence_` at 1 and `noRequestModeFlag_` at 1. It then runs frames until a `TYPE_REQUEST` window is on top, with a generous frame limit. At that point it asserts that `stateList[10]` equals `releaseDate_[0]` and that `stateList[5]` is 13, which pins down both the day and the hour of the visit.